The seller and account job tests each carry their own copy of the photo-picking helper and their own temp photo path, and the copies have drifted slightly. Photo picking should work the same way from any job test, from one shared place, so the suites cannot diverge.

Today SellerJobTests and AccountJobTests each define a static Photo path in the temp folder, with different file names, and a private PickPhoto. Both write the same tiny base64 PNG, run the command through Do, and check that HostSetup.Prompt starts with "photo:". The seller copy answers with HostSetup.Answer and then HostSetup.Settle. The account copy calls its own Answer wrapper, which also answers and then settles, so the two behave the same but are written differently. Both classes derive from JobTests, so I am moving one protected static Photo and PickPhoto into that base class, next to Do and All, and deleting both copies.

I am making the base version call HostSetup.Answer and HostSetup.Settle directly, because Answer is private to AccountJobTests. Both suites now share a single temp file name. That is probably fine as long as the tests never write it in parallel, but it is worth a check. Both suites still need to pass, with the photo prompt still recognised.